When a user types part of a supplier or customer name or code and the search finds exactly one match, the field still holds the partial text. It should be filled with that account's full code, so the follow-up lookup loads the right record.

Right now, when the supplier field txtcodprov or the customer field txtcodcliente is searched, the code runs a query into odtotalctacte. If that returns more than one row, it opens the help dialog (u_AyudaProveedor or u_AyudaCliente) and returns. Otherwise it carries on. In the customer path, the next step calls USP_TCTACTE_CONSULTA with this.txtcodcliente.Text. When exactly one match comes back, that text is still whatever partial value the user typed, not the account code. The exact lookup then probably fails or finds the wrong record, and the single match is thrown away. The supplier path probably has the same follow-up step.

My fix is to write odtotalctacte[0].c_ctacte into the text box when Count equals 1, just after the multi-match branch, so the existing lookup keeps working. I don't want to feed the row from the first query straight into the form. That would skip the exact consultation that already fills the form. With zero matches, nothing changes. Tests should check that a partial input with one match resolves to the full code and loads the record, and that several matches still open the dialog.